When a new calibration procedure is created, its defaults come from old constant sets that the rest of the application is moving away from: a start-date mode tied to the cal planning date, an "all defined cal points" point scale, High/Standard error types, and a reference side read from system configuration. The wizard form already compares the reference side against the shared reference-side values. New procedures should start from last calibration, use a user-defined point scale and absolute error type, and default the reference side to output (for scale and general procedures), so saved data matches what the forms and calculations expect.

When a new calibration procedure is built, the code sets common fields first: active, due-date mode undefined, interval mode none, and a start-date mode taken from Constants.SemmsStartDateModes.CalPlanningDate. It then branches on the owning function's kind, testing switch, then scale, then checklist. Switch, scale and the general case all take their point scale from Constants.PointScales.SemmsAllDefinedCalPoints. Their error types come from Constants.ErrorTypes: High for switch and scale, Standard for the general case. Scale and general procedures take their reference side from Constants.SystemConfig.ReferenceSide. Checklists get none of these.

The problem is that these values come from older constant groups, while related code now uses the shared definitions. The wizard form's error-limits logic now compares the selected DbCode against ValtaRa.ErrCalculation.ReferenceSides.OUTPUT, INPUT and PROJECTEDINPUT instead of CalProcedureData.enumErrorLimitsCalculatedFrom. If a new procedure's reference side comes from another source, the stored code may not line up with what the form tests. The other groups are probably in the same position. Where a name is only a rename, the move is mechanical. Where the wanted meaning differs, the default itself changes.

I am therefore setting the defaults straight from the shared constants. Start-date mode becomes Constants.StartDateModes.LastCaln. Point scale becomes Constants.CalPointsStd.kcpUserDefined in all three filled branches. Error type becomes Constants.MeasErrorTypes.Absolute in all three. The reference side for scale and general procedures becomes ValtaRa.ErrCalculation.ReferenceSides.OUTPUT. I considered keeping the reference side tied to system configuration and only changing its type. But a fixed OUTPUT default matches the first branch the form tests, and that branch picks the output unit. It also means the default no longer silently depends on a configuration value that may hold codes from the old set.

This is a behaviour change, not only a renaming, so I want to be explicit about it. The general case used to differ from switch and scale in error type; now all three share Absolute. Start date moves from the planning date to the last calibration. The reference side no longer follows configuration. The "Department dependent" comments stay as they are, since those are still defaults a department may override. The order of the branches does not change, so a function reported as both switch and scale still gets the switch defaults. The checklist branch still sets nothing, and REJECTIFRELATIVEERROR = 0 is still applied to every kind. The switch branch's reference-side handling, which the comment says StoreChanges forces on save, I leave alone.

The stored integers are what matter, so I still need to check that each new constant's numeric value is one the database lookup tables and the form combos accept. In particular, Absolute must be a valid entry in the error-type lists for both the scale and the general combo, and kcpUserDefined must be a known point-scale code. I also need to search for any remaining use of the retired groups elsewhere, in StoreChanges and the validation code. Nearby code is being moved to shared names in the same way, such as check-status members, document-link parent types and action codes, so these groups probably need a search too.

A test should create a new procedure for each kind: switch, scale, checklist and general. For each, it should check the start-date mode, point scale, error type and, for scale and general, the OUTPUT reference side. It should check that the scale k value (3) and uncertainty limit (0.001) are still set, and that a checklist gets none of the branch defaults. It should also check that a function that is both switch and scale gets the switch values. Finally, it should open a fresh scale procedure in the wizard and confirm the error-limit unit resolves to the output unit.